Several DSP stages carry variable names that contradict what the values are. In the vocal formant rescue, the 450 Hz band-pass is called hp450 as if it were a high-pass. The wet amount is called wetDb although it is a linear gain factor that only becomes dB when the result is reported. The code ends up needing "despite its name" comments to warn readers. Rename these so each name matches its filter type or unit, with no change to the audio output. This matters because the misleading names invite real unit and filter mistakes in later edits.

In the formant rescue routine, the analysis filter for the low vocal core is built with BiquadDesign.BandPass at 450 Hz with Q 0.7, yet it is held in hp450. That name reads as a high-pass, which sits badly next to the genuine first-order high-pass air filter at 5 kHz. The gain is worse. It is computed as (0.032 + 0.07·intensity)·need and passed through JalsafenMaskAwareContinuity.ApplyToWet. It is then compared against 0.0001 and multiplied into the band-passed mid1/mid2 mix per sample, where the result is clamped to ±0.045. Only at the end is it converted with 20·log10(1 + x). All of that is linear arithmetic. Calling it wetDb invites someone to treat it as decibels, and a comment has to apologise for the name.

The fix is to rename, not to change the maths. I'll use bp450 for the filter and wetLin for the gain, and update every use of each: the hA.Process call in the analysis loop, the idle threshold, the per-sample add, and the final dB conversion. I could instead convert the value to actual dB and back, but that adds arithmetic and possible rounding differences for no benefit. The quantity is used linearly in every place but one. The apologetic comment shrinks to stating that it is a linear factor that becomes dB only in the result. The existing comment on the report stays, since it already explains 0.05 becoming about 0.42 dB.

The same kind of mismatch probably exists elsewhere. The lossy clarity enhancer has a band-pass named hp and a high-pass named hp2. The harmonic continuity code has a decimation factor named maxLag, sitting right next to a real maxLagD. I'll rename those in step. In the clarity code I have to keep the processing order exactly as it is: the 2200 Hz high-pass first, then the 3800 Hz band-pass. That is easy to swap by accident when names trade places.

Because this is purely cosmetic, a test should pin down behaviour, not names. On a fixed input buffer with a given intensity and wetScale, the rescue should produce bit-identical output samples and the same Need, Applied and dB values as before. The "formant ok" and "idle" early returns should still trigger at the same thresholds.